When auto stop count is on and the phone wait count reaches 3, the "Do you want to continue ??" prompt behaves backwards. Answering No re-asks the same question, and answering Yes never opens the phone grid. No should stop, and Yes should continue.

Right now, when SyteVel.OS_AllowAutoStopCount is true and mPHONE_WAIT_COUNT_PNRNO equals 3, the method shows the YesNo prompt. On No it calls FillByOption(), which is probably this same method. It hits the same check again, so the user is asked again and can't get out by saying No. On Yes it focuses cmd_av_search and returns, so the phone grid is never reached. Both branches are wrong. The fix is that No focuses cmd_av_search and returns, and Yes simply falls through to the code after the check, which is probably where the grid opens.

I'm dropping the else branch instead of rewriting it, because falling through is exactly the continue behaviour and needs nothing extra. The comment above the check needs updating to describe the new behaviour. A test should check three cases at count 3 with auto stop on: No shows the prompt only once and leaves focus on the search button, Yes reaches the grid, and with auto stop off no prompt appears.